In the second battle, once the spell-explanation lesson or the hero-ability lesson is over, the tutorial's click blocker can stay up, so the player may be left unable to tap the board even though no lesson is running. Whenever a lesson ends, its blocker should be off and input should go back to the game. Otherwise the battle can look frozen right after the tutorial hands control back.

The second-battle test already plays through "b2.pickSpellTarget" and "b2.heroAbility.pickTarget". After each tap it checks board state: the bot's first card dropping to 2 health, and the second card disappearing. Nothing checks the tutorial view once a lesson finishes. I want to take the `_clickBlocker` GameObject from the `TutorialExecutionContext`'s View. After each lesson, I wait up to 3 seconds for `Model.tutorialSystem.IsTutorialPlayedNow(lesson)` to go false, then assert that the blocker is inactive, naming the lesson in the failure. I check this for "secondBattle.ExplainSpell.1" and "secondBattle.HeroAbility". The likely cause is that a lesson's end doesn't always hide the blocker its last step raised. I still need to look at where the execution context tears a scenario down, and fix it there rather than in each step, so every lesson benefits.

There is one catch for the hero-ability check. The card-choice lesson would follow straight after it and could raise the blocker again, which would make a leftover blocker look the same as a new one. So I mark "secondBattleChooseUnit" as completed next to the FirstBigScreen lessons, with a comment saying why. Waiting for the lesson to stop playing before checking the blocker avoids racing its own teardown. The existing check that "explainFirstChest" never starts stays as it is.